The format evaluator and its sibling classes each reach their encoded string literals through a different helper with an unclear name (zzb7z, zzb1z, zzcfz, each exposing zz1af4zz), and one tagger goes through a local alias instead. Readers cannot tell these are the same operation, and fixing or reviewing one copy says nothing about the others. All call sites should use the single shared `Licensing.Decode` entry point. The evaluated output of every format string, placeholder and regex must stay exactly as it is now.

The evaluator builds all of its regexes (placeholderRegex, identifierRegex, digitsRegex, paddingRegex, lengthRegex, ternaryRegex, whitespaceRegex, escapeCodeRegex) from encoded literals, and it decodes more literals inline. zze4z uses them for the marker substitution at the start, the escape-code rewrite, the quoted-value unwrapping and the final restore. The value-lookup method uses them for the fallback text, the padding suffix, the ternary rewrapping, the identifier mapping and the ternary result check. Every one of these goes through zzb7z.zz1af4zz. The sibling evaluators do the same through zzb1z and zzcfz, and the tagger aliases Licensing as EncodedStrings. So one operation appears under four names, and none of them says what it does.

I'll point every call at Licensing.Decode and leave each encoded argument character for character as it is. That includes the ones with embedded spaces, such as "G w.." next to "Gw..", or "K Q.." next to "KQ..". I won't tidy or normalise those. A lot of behaviour depends on the decoded text being identical. The ternary check compares text against fixed decoded values. The fallback literal is tested again before a ternary result is chosen. The quoted-value unwrapping relies on the start and end delimiters. The per-placeholder replacement regex is built by wrapping Regex.Escape(text5) between two decoded fragments. If any of these produced something different, placeholders would silently stop expanding, or the do/while loop in zze4z would see a different fixed point.

That makes the risky assumption this one: Licensing.Decode has to give the same result as zzb7z.zz1af4zz, zzb1z.zz1af4zz and zzcfz.zz1af4zz for every input used here, whitespace included. I still need to compare those helpers with Decode before relying on it, and I won't reason about the contents of the strings themselves. If they turn out to differ, the fix is to make the call sites agree. I won't re-encode individual literals to paper over the difference.

I could add a file-level alias the way the tagger does, or keep a thin forwarding method in each helper class. Both keep the indirection that makes the code hard to follow. The tagger's alias should go as well, so every file uses the same spelling. Once no callers are left, the per-file helper classes are probably dead. I need to search the project for remaining references to zz1af4zz before deciding whether to delete them.

Beyond this file, the same substitution is needed in the other evaluator classes and the tagger, and probably in the further files that use these helpers. None of the surrounding logic changes. That covers the cache lookup and ContainsKey guard, the padding and length trimming, the isProperty truncation to vStringLength + 1 plus a closing character, and the value.Length >= 2 check before Substring(1, Length - 2). Checking stops at what the compiler reports: the Licensing type must be reachable from the IxreLix namespace in every file that now names it.

A test should pin down the behaviour rather than the call shape. First, every static regex in these classes should compile to the same pattern string as before. Second, zze4z on representative format strings should give identical output: a plain placeholder, one with a padding suffix, one with a length suffix, a ternary form, a quoted value, and a one-character value that starts and ends with the delimiter. Third, a placeholder that fails evaluation should still produce the fallback text and be skipped by the ternary step.